In the street (Cadde) management form, when a save is rejected because the code already exists, the warning appears and then the form closes anyway. The user loses what they typed. After the warning, the form should stay open so they can correct the entry and retry.

Right now the save handler has two branches, add and update. Each one either saves or shows the warning with `dilGetir(721)` as text and `dilGetir(708)` as caption. The two branches are probably selected by whether an existing record is being edited. Both branches fall through to the single `this.Close()` at the end. The existing comment even says so: the form closes in every case. So the warning is really just an announcement before the input is thrown away. The category form has the same shape and needs the same fix.

I could move `Close()` into each success branch. The smaller change is to return right after each warning, in both the add and update branches. Then `Close()` remains the common exit for a completed save, and I update the comment to match. A test should pin down both directions: a duplicate code on add or update leaves the form open with its fields intact, and a valid save still closes it.